The website map package can report a metres-per-pixel figure that does not match the image it ships with. There are two cases. When the first overview comes out too dark and is captured again at a smaller size, the package and the log still give the first attempt's scale. Even without a retry, the figure comes from the raw level bounds, not from the area the camera actually frames. The package's scale should describe the image it contains, so that the website places things correctly.

The capture module has a retry path for dark overviews. It increments diagnostics.RetryCount and calls CaptureOverview with plan.CreateFallback(), but the fallback plan is passed inline and then dropped. Afterwards `plan` still holds the original plan. So whatever later reads plan.WorldUnitsPerPixel gets the first attempt's scale, and so does diagnostics.SelectedWorldUnitsPerPixel, while the image is the half-size one. I'll reassign plan to the fallback, update SelectedWorldUnitsPerPixel, and then capture. That way everything downstream of the retry picks up the right value without my having to chase each consumer. The retry may still return null. That case keeps going through ImageAnalysis.Failed as before.

The second problem is in the plan computation. actualWorldUnitsPerPixel divides bounds.Width and bounds.Depth by the texture size. The camera doesn't frame the raw bounds, though. It pads them, fits them to the aspect ratio, and enforces a minimum extent. MapAtlasTransform.FromCameraFrame already builds that frame, so I'll take FrameWidth and FrameDepth from it and keep the coarser axis. I won't reimplement the padding here, because the scale has to agree with the coordinateTransform the package publishes. Tile counts stay based on bounds and the target density.

Tests should check two things. A normal capture has retryCount 0, and worldUnitsPerPixel equals 1/scale.y of the transform. A dark pad forces one retry with a 1024-wide image, and the same equality holds there.